The GNSS position code no longer matches the renamed enumerations in the shared coordinate and GNSS type definitions. Solution types, point types, height kinds and geoid model types now have new member names, and the old names no longer resolve, so the positioning layer stops building. The code needs to use the current names with the same meaning as before. While mapping GGA solution types, an RTK fixed fix is also wrongly reported as a code-differential solution. It should be reported as a phase-fixed solution so that callers can tell a fixed RTK position from DGPS.

The position class builds its state from a GGA message and writes itself back out as one. On the way in, m_ePositionType starts at eNone and a switch on ggaMsg.PositionSolution sets it. RTKFixedSolution falls through with WAASSolution to eDGPS. Floating and rover solutions map to eFloat, and GPSFix maps to eStandalone. On the way out, a switch on pos.Type goes back to NMEA: standalone to GPSFix, DGPS and wide-area to DifferentialGPSFix, the float kinds to RTKFloatingSolution, the fixed kinds to RTKFixedSolution, and anything else to NoFix. IsGeoidValid looks for the embedded average-separation geoid type. The point-building method works with eGeodeticPoint, eLatLongPoint, eMapGridPoint and the two height-point flags.

All of these names come from enumerations that have been renamed, so nothing here resolves any more. GNSSSolutionType now uses Unknown, Navigated, RealTimeCode, RealTimeWideAreaCode, RealTimePhaseFloat, RealTimePhaseFixed and the PostProcessedPhase pair. alrinorPointType uses the alrinorPointType prefix with Geographic, Projected, OrthometricHeight and EllipsoidalHeight. alrinorHeightKind has alrinorHeightKindOrthometric, and the average-separation geoid is now alrinorGeoidModelTypeOffset. The device code in the Devices namespace is moving to these names too, so I will keep each mapping one to one rather than add a local alias layer. An alias layer would only hide the mismatch until the next rename.

The one place where I change behaviour on purpose is the RTK fixed case. The old fall-through reported a fixed RTK solution as DGPS, even though the reverse direction already maps the fixed kinds to RTKFixedSolution. That meant a GGA fixed fix could not survive a round trip. With RealTimePhaseFixed available, RTKFixedSolution gets its own case. WAAS stays with code differential as RealTimeCode. Floating and rover both become RealTimePhaseFloat, and GPSFix becomes Navigated. Unmatched solutions now stay at Unknown.

The point-type logic needs care. The new enum apparently has no separate "geodetic request" member, so the request check now compares against alrinorPointTypeGeographic. That value is then resolved to Geographic or Projected depending on whether SpatialRef casts to IGeographicCoordinateSystem. It gains the orthometric flag when the geoid is valid, when there is no Trf, or when Trf's height kind is orthometric. Otherwise it gains the ellipsoidal flag. Because the request value and one of the results are now the same member, a caller asking for geographic output with a projected SpatialRef will get Projected. I should check whether any callers passed the old lat/long value and expected it to pass through unchanged.

Inside the lock, the local point type starts as Geographic. The height branch keeps its existing logic: if the geoid is valid or the transformation is orthometric, the height is tagged ellipsoidal. Otherwise the undulation is subtracted and the height is tagged orthometric, which becomes NaN if the undulation is NaN. I am only renaming here, not reworking the branch. The coordinates are still passed to SetCoordinates in degrees via c_dRadToDegFactor.

Tests should cover each NMEA solution type through the GGA constructor. RTKFixedSolution should give RealTimePhaseFixed, WAAS should give RealTimeCode, floating and rover should give RealTimePhaseFloat, GPSFix should give Navigated, and an unhandled value should give Unknown. The reverse direction needs the same coverage, including the post-processed and wide-area kinds and the NoFix default. A GGA round trip with an RTK fixed fix should come back as RTKFixedSolution. For IsGeoidValid, an offset geoid with a NaN average separation should be invalid. For the point type, I should pin the resolved flags for geographic and projected spatial references, with a valid geoid, with no geoid, and with an orthometric transformation.